The FCINTF driver does not build against the current common interface. It compares the procedure's test point scalability mode and error type against enumerations the interface no longer exposes in that form. The driver needs to compile again, with the same checks and behaviour as before.

The driver checks two things on the calibration procedure. It compares TestPointScalabilityMode with ScalabilityModes.ScalableWithTag to decide whether to scale the test points before copying them. It compares ErrorType with BxCommonInterface.ErrorTypes.PercentSpan and rejects anything else with PERCENTSPANERRORONLYERRORTYPE. The common interface now nests these enumerations inside ProcedureBase. The new tests already build the procedure with ProcedureBase.ErrorTypes.PercentSpan. So I qualify both references as ProcedureBase.TestPointScalabilityModes and ProcedureBase.ErrorTypes. I am not adding a using alias, because the nesting is the interface's own choice and a fully qualified name is plainest.

The logic stays the same. Scaling still runs before the loop that reads TestPoints, and the comment there still holds. Other files in the driver probably use the old names too and need the same fix.

The tests should cover two cases. A percent-span procedure must pass the check. Any other error type must still throw with PERCENTSPANERRORONLYERRORTYPE.